The main window's menu has no way to write sales or purchase slips (매출전표, 매입전표) today; its only group is 환경설정 with 사업장변경. Users need both slip screens on the menu. Saved slips and estimates or orders should also open back into the slip window for editing or conversion. Open lists should refresh after a save, and the window should be able to stay open for the next entry.

Right now MAIN's menu_groups holds only the 환경설정 group with 사업장변경, and Menu_click handles just that one case. I need a 전표 group with 매출전표 and 매입전표 entries, and both names should go to a single opener with keyindex -1, meaning a new slip. The slip window (INPUTTRADE) arrives together with the search and office screens, so I declare trade_open as a partial method in MAIN. Its body lives in a separate MAIN.Trade.cs that is built with the slip files. Until then the call compiles away and the menu items simply do nothing. That is why I don't reference INPUTTRADE directly here.

The slip window calls back into MAIN. update_trade reopens a saved slip (jin) or turns an order into a new slip through the same path. update_list runs after a save. asign_check tells the window whether to stay open, defaulting to true. start_reflash repaints the MDI children; a plain Refresh is the cheapest option, though lists that cache data probably need a proper reload later. Tests should open each slip type from Menu_click, confirm an INPUTTRADE child appears, then save and read the slip back from the company database. They stay skipped until INPUTTRADE lands.